The printing code for acceptance and shipment documents no longer fits the current data model. It imports namespaces the project probably no longer has, and the assortment section filters on a stack status that nomenclature items may no longer carry, so it likely does not build. We want the printed assortment section to work again against today's entities, listing every non-custom item grouped as before.

DrawAssortment2 picks items with a query that keeps those where is_custom is false and nom.stack.status is not wfStackStatusesSet.LIQUID. It then groups them by production, breed, length, sort name, and either dim_name or d_name depending on useDiameterGroups. The stack check reaches through a stack navigation property into a status set that probably no longer exists on wfNomenclature. The file also imports Accumulations, HeaderTables, Services and Tables namespaces that, as far as I can tell, nothing here uses. Nearby printer code is already being moved to wfProductionStatus, so this helper should stop depending on the old stack model too.

I could try to restore a liquidity flag, but nothing in the current entities clearly expresses "liquid stack". Reinventing one here would be guesswork. Instead I keep only the is_custom filter and drop the unused imports. The consequence is that items that used to be skipped as liquid stacks now get counted in the assortment totals. That is a visible change in printed quantities and volumes, and I need to confirm it is acceptable. The grouping key and the tag filter must keep making the same dim_name or d_name choice. A test should feed mixed custom and non-custom items and check the group counts and summed fm_volume for both values of useDiameterGroups.